A header theme saved from the print settings form cannot be opened again. The open and browse commands list nothing for it, and the prompt that warns before overwriting an existing theme never appears. Saved themes should show up in the open list under their plain name, load back with their columns and texts, and overwriting one should still ask for confirmation first.

Right now both browse handlers give ListFilesFrm the pattern PrinterName + ".sthm" in the HeaderThemes folder. The overwrite check in the save path likewise looks for pathName + ".sthm". Saving, though, probably writes the theme as "PrintSettingConfig" + name + ".xml", so the lister never matches it and File.Exists never finds an existing one. I will make all three places use that naming. The list pattern becomes "PrintSettingConfig" + PrinterName + "*.xml", and the existence check becomes HeaderThemes\PrintSettingConfig + pathName + ".xml". I still need to check how PrinterName relates to the name the save uses, because a non-empty value narrows the list.

ListFilesFrm also has to change. It trims the pattern's text before '*' from each entry to get the display name, but Directory.GetFiles returns full paths, so that trim cannot work. It will keep file names only, via Path.GetFileName. The delete action then puts _path in front of the stored name. A test should save a theme through SaveAllData with DriverTextBox set to "Blue", a hidden StuffName column and a footer note. It should open a fresh form and check three things: the list shows exactly "Blue", choosing it restores the name, and the column visibility and note come back.